When a scalar plot has a reference plot, the decision whether the plot is Displayable is made from the reference data's min/max range, not the measurement's own range. A measurement with invalid data can then show as displayable, or a valid measurement can be hidden. The Displayable check should always use the measurement's range, and the reference axis should still be scaled to the reference data.

In this block, when newScalarPlot.RefPlot is not null, the code overwrites minmaxValues with a MinMaxComputer built over RefPlot.ReferenceData. It does this to build the reference Y axis. The Displayable check further down then reads minmaxValues, so it is testing the reference range. The comment even says so, as if that were intended. The same reuse of the variable shows up in the other plot builders: minMax, newComputer, and minmax. So I'll make the same fix in all of them so the plot types stay consistent.

The fix is to build a separate local, refMinmaxValues, and use it only to construct refAxis. That leaves minmaxValues describing the measurement. I could instead move the reference block below the check, but that depends on code order, which is easy to break later. A separate variable makes the intent clear. The stale comment also needs rewriting.

A test should cover two cases. First, a measurement with invalid min/max plus valid reference data should come out not Displayable. Second, valid measurement data plus invalid reference data should stay displayable. In both cases the reference axis scale should still equal the reference range.